The report templates no longer compile against the current domain and reporting libraries. The shared extensions namespace now has its corrected spelling. The logo is no longer available from the type the templates call. Unit values coming from the reporting library no longer fit into the float arithmetic used for image sizing. The converter name `LengthConverter` now resolves to more than one type. I want the report template helper to build again, with the logo and image-sizing output unchanged, so that reports can be generated from the updated libraries without anyone editing the templates.

This helper still imports `Privivia.ObdeRex.Domain.Entities.Common.Extentions`, but the namespace is now spelled `Extensions`. The sibling report objects and templates carry the same old import, so I am fixing the spelling everywhere it appears. The file also imports the Damping, FV and Test_Results repository namespaces. Nothing here seems to need them, and keeping them around only makes it more likely that names from those namespaces collide with the ones the helper uses. I am dropping all three, but I still need to check that no type from them is used further down.

There are two more breakages. `GetLogo` calls `Settings.GetLogoImage()`, and that type no longer provides the logo, so the call moves to `MlSettings.GetLogoImage()`. It still returns a `Bitmap`, so callers do not change. In `GetImageSize`, `pictureBoxSize.Width.Value` and `Height.Value` are probably a wider type than float now. Dividing them by `2.54F` no longer assigns to a `float` local without a conversion. I am adding an explicit `(float)` cast on each value before the division instead of widening all the locals to double. That keeps the downstream `pWidthDiff` arithmetic and the returned `SizeU` exactly as before, and the precision loss is irrelevant for pixel sizes.

With `System.Windows` imported next to `Privivia.ObdeRex.Domain.Entities.Converters`, the bare name `LengthConverter` is probably ambiguous. A `using` alias pointing to the domain converter settles it without qualifying every use, and the sibling report-object file takes the same approach. A test should check two things. First, `GetImageSize` returns the same size as before for a known bitmap and picture-box size. Second, `GetLogo` still returns the configured image.